Some local variable and parameter names in the achievements and rewards pages say the wrong thing. A parameter called `slot` holds an earned count, a list of achievement rows is called `slots`, and Omen coin values are spelled `omar`. Rename them so each reads as what it holds, with no change to behaviour or displayed text.

In the achievements code, `Count` takes a first parameter named `slot`. It is formatted into "{0} / {1} in this slot", so it is really the number of achievements earned in this save slot. Here "slot" means a save slot, not a count, so I am renaming the parameter to `earned`. In the rewards page, the per-group list of (achievement, reward) pairs is named `slots`, which clashes with that same save-slot meaning, so it becomes `rows`. The Omen section uses `omarCost` and `omarWhy`, which I read as misspellings of Omen, so they become `omenCost` and `omenWhy`.

These are pure renames. The format strings, `Loc.F` and `L.T` calls, and the interpolated `{earned} / {rows.Count}` text stay exactly as they are. Callers of `Count` pass arguments by position, probably, so they still compile, but I will search for any named-argument use of `slot:`. A test only needs to confirm that the rendered text is unchanged.